Several local variables in these helpers have names that say nothing about what they hold. DevideCSVString uses "flag" for its quote-tracking counter and "list" for the parsed fields, and TransToBidPriferStr uses "text" for its label. Readers have to trace the code to learn what each one means, which slows down review and invites mistakes when the CSV splitting is touched. The wanted outcome is names that state their purpose. Behaviour, signatures and return values must stay exactly as they are.

DevideCSVString walks the string one character at a time. An int named flag is incremented on each double quote and reset to 0 once it reaches 2. A comma only ends a field when flag is 0. When that happens, surrounding quotes are stripped, doubled quotes are collapsed, and the field is appended to a List<string> named list. After the loop, any leftover text is appended with only its surrounding quotes stripped (doubled quotes are not collapsed), or a trailing empty field is appended when the input ends with a comma. The problem is purely readability: "flag" hides that it counts quotes, and "list" hides that it holds fields.

I'll rename flag to quoteCount and list to fields, and in TransToBidPriferStr rename text to bidPreferText. I'm deliberately not touching the parsing logic itself, even though the counter-reset approach is worth a closer look later. A rename should be reviewable as a pure no-op, and mixing in logic fixes would defeat that. Every reference to each renamed variable has to change together: the increment, the reset check, the comma condition, each Add call and the ToArray return. Missing one would either fail to compile or, worse, shadow something.

A few tests would confirm nothing moved. They should cover quoted fields containing commas, doubled quotes collapsing to one, a trailing comma producing an empty last field, and null or empty input returning null. For TransToBidPriferStr, the tests should check that 1 and 2 map to their labels and that any other value returns an empty string.